When resetting a target (deleting all Teams and VLANs) fails partway, for example because ResetGroups or a device removal throws, two things go wrong. Background activity on the target stays suspended, so the view no longer updates. The user is also never told the reset failed. We want background activity resumed however the reset ends, and we want a clear error dialog that explains that not all Teams and VLANs could be deleted and includes the underlying reason. Separately, the firmware update process's exit handler runs off the UI thread and should only tidy up for the process it actually belongs to.

In resetWorker_DoWork, the code calls TopControl.Target.SuspendBackground with Int32.MaxValue and calls ResumeBackground only as the last statement. An exception from GatherPnpIds, ResetGroups or Devcon.RemoveAll therefore skips the resume, which leaves background work on the target suspended for that very long period. Right now the completed handler clears the wait cursor and Busy, then refreshes, but it never checks e.Error. The failure is silently lost. I am wrapping the local and remote branches in try/finally so that ResumeBackground always runs. In the completed handler, after the refresh, I show a stop MessageBox that includes e.Error.Message. I am keeping the exception on the BackgroundWorker path rather than catching it inside DoWork. That way the worker's own error reporting carries it to the UI thread, where showing a dialog with `this` as owner makes sense. The team delete worker elsewhere is getting the same try/finally around its suspend, so the two stay consistent.

proc_Exited is raised by the Process on a thread-pool thread, yet it calls TidyUpSfupdgui directly, which probably touches UI state. I am marshalling it with BeginInvoke when InvokeRequired is true. If the form has no handle, for instance because the view was closed, BeginInvoke throws InvalidOperationException. In that case I drop the exit, since there is nothing to tidy. I am also comparing sender to _sfupdgui, so a stale exit event from an earlier process cannot tear down the current one. I should check that _sfupdgui is the Process instance whose Exited is hooked.

For tests: force ResetGroups to throw, then confirm ResumeBackground is still called and the error dialog appears. Confirm a successful reset shows no dialog. Raise Exited from a background thread and confirm the tidy-up runs on the UI thread. Confirm an exit from a process other than _sfupdgui is ignored, and that an exit after the view is disposed does not throw.